The DependsOnIsJobRelated getter sits in the main attached-properties class with its job-related check baked in. It should be maintainable apart from the other declarations. Screens and printing must still read the property under the same name and see the same values.

Today GetDependsOnIsJobRelated returns an empty string whenever Common.IsJobRelated() is false, whatever value is stored on the element. Otherwise it returns the stored DependsOnIsJobRelatedProperty value. SetDependsOnIsJobRelated sits right next to it. The class is one static class, so that special-case getter can only live here among the plain attached-property declarations. I plan to make WpProperties a static partial class and take the getter out of this part. I also import MinoTia here. WPF finds attached accessors by name (GetX/SetX), so the getter must keep the exact name and signature wherever it goes. I will probably place it in another partial part of WpProperties rather than rename it or move it to another class, which would break the XAML lookup.

I still need to confirm that exactly one definition of GetDependsOnIsJobRelated exists across the partial parts, and that it keeps the empty-string behaviour when the job-related check fails. A test should set a value on an element and check both branches. When the check is false, the getter returns an empty string. When it is true, it returns the stored string. The setter must keep storing the value either way.